The public static field for the guide site's base address in GuideService is misspelled as DHOGuidUrl. Every caller across forms, entity URL builders and tests repeats the typo. The name should read correctly so the code is easier to search and maintain. Behaviour must stay exactly as it is.

GuideService keeps the guide site's base address in a public static string, DHOGuidUrl, which is missing an "e". The field is built into the api.php request URL in this file. Elsewhere it is read to build help, search, town info and town development addresses, and to prefix queued browser URLs. The menu handler that lets the user pick a different base address assigns to it, and tests point it at a stub server. Because the field is public and written from several places, I am renaming it rather than adding a correctly spelled alias. An alias would leave two names for one value, and assignments through one name could confuse readers of the other.

The rename has to reach every reference at once or the build breaks. That includes the comment in dhoGuideUrlToolStripMenuItem_Click and the test setup that resets the field. Other files probably reference it too, so a project-wide search is needed. The initial value and the key masking in the debug log stay unchanged. The existing tests that set the field to a stub URL already pin down that requests follow whatever base is assigned.